The NGUI tests wire their Lua callbacks in a way the game never does. They start a bare LuaState by hand and then give C# components plain C# lambdas or LuaFunction handles (OnPageRefresh, CallBack, SetClickCallback, RegisterCallback, StartMovie). The real game instead starts Lua through LuaManager, with the bindings and delegate factory registered, and its scripts fetch components by name and assign Lua functions to them. Because of this, the tests can pass even when the Lua-facing surface is broken. I want these tests to drive the components the way the game's scripts do, against the same Lua state the game uses.

At present the NGUI tests build their own Lua environment. ClickAndUiStateHooksReachLua and AnimationSpProgressFillsItsSpriteThenCallsLua call new LuaState() and Start(), run a chunk, and then pull functions out with lua.GetFunction to hand to C#: the ClickHandler's CallBack, TallenorButtonMgr.SetClickCallback, TallenorUIElement.RegisterCallback, and AnimationSpProgress.StartMovie. The page-view tests never touch Lua. They assign a C# lambda to UIWrapPageView.OnPageRefresh and collect strings in a List<string>. The click test also brings up a second, separate LuaManager just so the SoundManager table exists for SoundClickHandler. That gives two Lua states in one test.

This matters because none of these tests goes through the path the game takes. Wrapper registration, DelegateFactory conversion of Lua functions into C# delegates, and GetComponent by type name are all skipped. A missing wrap or delegate entry would not make any of these tests fail.

Alongside this change there is a shared helper, GameLua.Start(chunk). It adds a LuaManager under ManagerName.Lua, calls InitStart, runs the chunk and returns that state. I'll use it everywhere here, which also removes the LuaFramework using from this file. In the click test I can fold the setup into the start chunk: the log functions, the filter installed through TallenorButtonMgr.SetClickCallback, the onElement registration, and the SoundManager table. After that there is one state, so the sound assertion reads lua["sound"] directly. I pass the handler and the element into Lua as globals. Lua then assigns handler.CallBack = onClick and calls element:SetTag('shop'), rather than C# calling SetTag.

For the page view, the helper takes the LuaState. It publishes the GameObject as go, and Lua gets the component with go:GetComponent('UIWrapPageView'). Lua sets OnPageRefresh to a function that appends to a refreshed string. The comment on the helper should say that Lua holds `view` and `refreshed`. I take the root's name from tostring(root):match('%S+'). That assumes tostring of a GameObject starts with its name followed by whitespace, so it is worth checking what the binding prints. The expectations become space-separated strings with a trailing space: "page0:0 page1:1 " and later "page0:3 page2:2 ". I reset the log by assigning lua["refreshed"] = "". CurrentPage read through lua["view.CurrentPage"] comes back as a Lua number, so I compare against 2.0 and 3.0 instead of int. SetPage is called from Lua too. The AnimationSpProgress test adds the component, then uses a Lua call for GetComponent and StartMovie(0, 1, 1, function...). That exercises the conversion from number and function into float and delegate.

Other files move the same way. SceneTests' Lua helper and its door and animation-event tests switch over, and the platform tests now call GetPlatAdId, Login and the AppLifeHandler delegates from Lua. That leaves one helper with a single meaning: the state as the program joins it.

The tests must still pin the same behaviour as before. They check the order and contents of page refreshes and the snapped page, that roots beyond either end are hidden, the "click;4;1;3shop;" log, that the button filter suppresses clicks while allow is false, that the sound id reaches Lua, and that the fill amount reaches 0.5 after 15 frames. The difference is that every callback now crosses the real binding layer. The finally blocks that clean up after the click and progress tests stay in place. Whether their disposal fits a manager-owned state still needs a look.